The energy performance certificate shows each property element with a star rating drawn as ★ and ☆. The PDF font resolver serves every font request from Liberation Sans, which has no glyphs for these characters, so the stars cannot print. The star ratings need to render properly on the certificate. All other report text should stay in Liberation Sans, which stands in for Arial.

Today LiberationSansFontResolver ignores the family name in ResolveTypeface. It builds a face name from the bold and italic flags, such as LiberationSans-Regular or LiberationSans-BoldItalic. GetFont then reads that name plus ".ttf" from the liberation2 folder. The certificate writer picks "DejaVu Sans" for any cell that contains ★ or ☆, but with this resolver that request would still come back as Liberation Sans, which has no star glyphs.

I'll have ResolveTypeface return a DejaVu face when the family is "DejaVu Sans", from fonts-dejavu-core. The simplest way is to move strFontFolder up to the shared truetype folder and prefix each face name with its subfolder, liberation2/ or dejavu/. GetFont can then keep its single path join and needs no lookup of faces. The DejaVu branch ignores bold and italic and always returns plain DejaVuSans, so a bold star cell gets no real bold face. That is acceptable for the rating cells.

The test should check that a generated certificate's text, read back with pdftotext, contains the star characters. The DejaVu package probably also has to be installed wherever the tests run.